The triangle type in BasicsWinCtrl exposes convenience members that nothing in the solution uses: a `Points` array and a `Bounds` rectangle. They are part of a wider clutter of unused geometry helpers. The wanted outcome is a leaner API with no dead members, while containment testing and `ToString` behave exactly as before.

The triangle type holds three `Point` vertices, `A`, `B` and `C`. It has a private `Cross` helper and a containment test that checks cross-product signs. It also has `Points`, which builds a fresh array on every call, and `Bounds`, which takes min and max over the three vertices through `Rectangle.FromLTRB`. Neither appears to be referenced anywhere. That fits the sweep I'm making through the vector-geometry extensions, `Polar.ToPointF`, and the `Point` overload of `IsPositionInside`. I'll delete both members rather than mark them obsolete. This is internal library code, and keeping dead surface only invites drift.

Before I delete them, I still need to search the whole solution, test projects included, for `.Points` and `.Bounds` on this type. A control's `Bounds` could cause a false match in the search. The containment logic, `Cross` and `ToString` stay untouched. There is nothing new to test beyond the solution building and existing tests of the containment check still passing.